When importing Ixnotec case results back into the Revit document, a failure partway through reading the output files (an unreadable file, or a SetData error) leaves the "Case data update" transaction open instead of cleanly undoing it. Separately, the external calculation program is launched even when there is no current session to hold its files. Both paths should fail cleanly without leaving the document or session half-updated.

Right now the update starts a transaction named "ALVIRIA:Ixnotec - Case data update", loops over every file under outputDir calling SessionManager.Instance.CurrentSession.SetData with each file's name and bytes, and commits only after the loop. The comment says an exception simply skips the commit and goes to the handler in Execute. That leaves the transaction started but neither committed nor rolled back, so the document probably stays in a pending transaction state until something else cleans it up. I want the loop and Commit inside a try. The catch calls RollBack and rethrows, so Execute's handler still reports the error as before, and a finally disposes the transaction on both the success and failure paths. Rethrowing instead of swallowing keeps the existing error reporting intact. I also need to update the comment to say the transaction is rolled back.

The launch branch that writes the monolith file into the session directory assumes CurrentSession exists. Turning that bare else into an else-if on CurrentSession != null avoids a null dereference when no session is open. A test should make SetData throw partway through the files and then check that no partial data stays and that the exception still reaches Execute.